When a baptism act is opened in consulta mode and new people are added together with an owner (senhor) who is also new, saving with Atualizar stores the owner's grid row key as IdProprietario instead of the owner's database id. Saving a new act already resolves this correctly. Updating should link each person to the owner's real id too, so ownership data stays consistent.

In the update path of the save routine, cell 10 of each grid row goes straight into the IdProprietario parameter. Cell 10 holds the owner's row key, which matches some row's cell 23, and not a database id. The new-act path in gravarNovoAto has a separate pass after its insert loop. That pass finds the row whose cell 23 equals cell 10 and writes that row's cell 9 id with an UPDATE. The update path has no such pass, so an owner added in the same session is saved with the wrong value. I'm moving that pass into a shared helper, gravaProprietarios, and calling it from both paths after every row has its id in cell 9. This avoids copying the loop. I also need to fix the comment in the update branch. One edge case stays as it is: a non-empty cell 10 that matches no row's cell 23 runs past the last row, and the generic error is shown.

The test opens the act in consulta and adds a new owner, "Senhor Rui". It then adds a CO person whose owner is that new row's key, taken from cell 23 of row 2, and clicks btnGravarTudo_Click. It expects the single success message. Then it checks in the database that the earlier link still holds and that the new person's IdProprietario equals the new owner's IdIndividuo.